Calling AngleBetweenVectors on two vectors currently has a hidden side effect: the caller's own arrays come back normalised. This holds for both the float and the double overloads in Common, and for the matching helpers in ThicknessPlot. Anyone who goes on using a force or direction vector after asking for an angle gets the wrong magnitudes. Asking for an angle should be read-only. The input arrays must keep their original values, and the returned angle must not change.

Both AngleBetweenVectors overloads pass their parameters straight into NormalizeVector(ref ...). That method divides the elements of the array it is given, and its own doc comment warns that the caller's array ends up normalised. Because arrays are reference types, the ref only changes which array the local parameter points at. The element writes land on the caller's array either way. The doc comments on the angle methods even admit this. The same pattern appears in the ThicknessPlot copy of the vector helpers, so that copy needs the same treatment.

The smallest fix is to rebind v1 and v2 to shallow clones after the null check and before normalising. Cloning after the null check keeps the early return of 0 for null inputs. I could instead compute the dot product and norms directly without normalising at all, since the cos expression already divides by both magnitudes. That would touch the numerics, though, and I would rather keep the arithmetic identical so results don't shift. Another option is to change NormalizeVector to return a new array. That would alter GetProjection and any other callers that may rely on the in-place behaviour, so it is worth a look separately but is out of scope here.

The doc comments should stop describing mutation. NormalizeVector's remark should no longer cite AngleBetweenVectors(double[]) as a caller that sees its array changed. The test should call both overloads in both namespaces on orthogonal vectors that are not unit length, such as {3,0,0} and {0,0,2}. It should check that the angle is π/2 and that every original element is unchanged afterwards.